The logo picker on the business details form cannot be driven by the automated UI tests. The file dialog only exists inside the click handler, so a test has no way to supply a picture and check that it is stored and shown. The logo dialog should also have a proper title and list each image format as its own choice.

Right now btnLogo_Click creates a new OpenFileDialog each time with a single combined image filter. It leaves if ShowDialog does not return OK. Otherwise it copies the chosen file into Pics under App_Path and loads it into picLogo. Because the dialog is a local, a UI test can only react to the modal window. It cannot reach the dialog object to set FileName. I'll make the dialog a form-level field instead. The test can then get it by reflection and preset the path before pressing btnLogo.

The exit check has to change as well. Under a test harness that answers the dialog, the DialogResult may not be OK even when the file name is set. So I'll exit only when FileName is empty. The same field is reused on every click, so I'm setting Title and Filter inside the handler. The filter becomes separate jpeg, bmp, gif and png entries.

A test should set the business fields, give the dialog a generated PNG, and save. It should check that tblBus holds the name and the logo file name, and that the file was copied into Pics. Finally, it should check that the main window shows the stored name, phone line and image size.